The administration program has several problems that are easy to miss when checking it by hand. The password field on the login screen may show what is typed. In the dialog for route instructions, fields may lie outside the window or on top of each other. Date pickers with a custom format may not show their date in the usual dd.MM.yyyy form. A backup followed by a restore, run under German regional settings, loses the validity dates of checkpoints. I want all four fixed and covered by automated tests so they do not come back.

The restore path is the most serious of the four, because it silently loses data. A shared routine decides what kind of value a string holds. It sets diese to 2 for "True" or "False". It sets diese to 1 when IsDate(wert) holds and IsNumeric(wert) does not. Otherwise diese stays 0. If the caller asked for a specific kind (art <> -1) and the string is a different kind, the routine returns 0. Under de-DE, IsNumeric accepts something like 01.01.2020 because the dot counts as a thousands separator. A German-formatted date then fails the date branch, so a date column probably gets treated as something else. That fits the checkpoint dates going missing after a restore.

The narrowest fix is to keep IsDate and replace the numeric check with one that does not depend on the culture. I'll use Double.TryParse with NumberStyles.Float and InvariantCulture. Float does not allow thousands separators, so 01.01.2020 no longer counts as a number and is classified as a date again. A plain number such as 1.5 still parses, so it is never taken for a date. I considered switching the whole program to the invariant culture or formatting dates as ISO on backup. Both reach much further, and backups that already exist would still hold the old format, so I'd rather fix the detection itself. I'll add a short comment at the check explaining the de-DE trap, because the old IsNumeric looks harmless. I still need to check whether other callers of this routine depend on the old behaviour for values such as "1.000".

The backup-and-restore test gets a checkpoint row with gueltigvon 2020-01-01 and gueltigbis 2050-01-01, inserted before the backup. The table is emptied together with the others before the restore. Afterwards the test asserts "2020-01-01|2050-01-01" from concat(date(gueltigvon), '|', date(gueltigbis)). Comparing only the date part keeps the assertion independent of any time component. The new row points at the existing customer k1, so the data stays consistent.

For the login form, the test asserts that TBPwd has "*"c as its PasswordChar. It does this before anything is typed, which is a cheap guard. I still have to check that the form actually sets that character.

For the route instruction dialog, I'll add a recursive helper, Erreichbar. For each visible child of a container, it asserts two things. The child's Bounds must lie inside the container's ClientRectangle, or the message ends in "außerhalb". The child must not intersect any other visible sibling, or the message ends in "überdeckt". The helper descends into GroupBoxes. It is called first thing in the existing test, before TBLage and TBAnweisung are filled, so a field that cannot be reached fails with its name. One edge case is that touching edges do not count as an intersection for Rectangle.IntersectsWith, so controls that sit flush against each other stay allowed. Whatever layout fault the dialog has will need fixing in its designer file, which I still need to look at.

For the date pickers, the new test opens VerwaltungFehler, VerwaltungExport, csvExport, VerwaltungRouten and VerwaltungManuelleSondereintragung. In each one it searches recursively for DTPvon, DTPbis and DTPmanSonder, and asserts that each picker's Text starts with its Value formatted as dd.MM.yyyy. StartsWith allows for formats that also show a time. A picker whose custom format is missing or wrong fails, and the message shows which text it displays. Where those formats come from the resources, I still need to check that every form reads them correctly.